The static AppData class that wraps PlayerPrefs writes nearly all of its small accessors as one-line expression-bodied members. A few overloads also throw away out values with the `_` discard. This doesn't match the block-bodied style used in the rest of the code. It also makes the class harder to read, to step through in a debugger and to extend.

I want every one of these accessors written as an ordinary braced method, with no discards left, so the file reads the same as its neighbours. Nothing the game stores or returns may change.

AppData is a static facade over PlayerPrefs. It holds currency, experience and level bookkeeping, mission stats, unlock checks, scene helpers, tutorial flags, weapon and booster ownership, achievements, audio, sensitivity, quality, handedness and ad settings. Almost every member is a single arrow expression. Examples are `GetGoldCount() => PlayerPrefs.GetInt(GoldKey, 0)`, `SetFlag(key, value) => PlayerPrefs.SetInt(key, value ? 1 : 0)` and `IsSoundEnabled() => GetFlag(SoundKey, true)`. Three members use discards: `GetLevel()` calls `GetCurrentPlayerLevel(out _, out _)`, and the single-argument overloads of `IsGameModeUnlocked` and `IsLocationUnlocked` pass `out _` to their two-argument versions. The longer methods, such as the level computation, the shot accuracy percentage and the quality setter, already use normal braces. So the file mixes two styles.

The need is consistency and debuggability, not a bug. A braced body gives a line to set a breakpoint on before the call. It also leaves room to add logging or a guard later without rewriting the member's shape. The discards probably bother the same readers: a named local says what is being ignored. In `GetLevel` that is `currentXP` and `xpToLevelUp`, and in the unlock overloads it is `needLevel`. Named locals also keep these lines within older C# language levels, if any tooling in the project still expects that. The sound-effects player with the rage, x-ray, detector and unlimited-ammo one-liners gets the same treatment, so the style change spans files.

I considered adopting arrow bodies everywhere instead, converting the existing braced methods the other way. The wider code leans toward braces, though. Several methods here, like `GetCurrentPlayerLevel` and the quality setter, hold more than one statement and can't be arrows anyway. Moving toward braces is the direction that can cover everything. I also won't merge or rename anything, and I won't fold the many `PlayerPrefs.GetInt(key, 0)` reads into a helper. The goal is form only, so every name, key and default stays exactly as it is.

The main risk is changing behaviour by accident. Each void arrow becomes a statement, and each value arrow becomes `return`, with the expression copied verbatim. The defaults must survive untouched:
- `GetSavedPlayerLevel` falls back to 1.
- `GetLocation` falls back to `LocationType.Location1`.
- `GetQualityLevel` falls back to `QualityLevel.Medium`.
- `GetSensitivity` falls back to `settings.defaultSensitivity`.
- `GetEquippedWeaponId` falls back to the configured start weapon.
- The sound, music and right-hand flags default to true, and the tutorial, no-ads and first-level-award flags to false.

Inverted flags need care too. `HasAds` and `IsFirstPlayerLevelAward` return the negation of `GetFlag`. The multi-line arrows for `GetZombieSettings`, `GetCivilianSettings` and `IsOnStartScenario` must keep their `Find` lambdas and comparisons unchanged. The locals introduced for out parameters must not shadow anything. `needLevel` inside the one-argument overload is only a local, separate from the parameter of the two-argument method.

Nothing else in AppData needs to change, and callers don't need to. Signatures, visibility and static-ness stay the same, so call sites across the project compile as they do now. The sound-effects class changes alongside only for the same style reason.

A test should pin down behaviour, not form. It should clear PlayerPrefs and check each getter's default. Then it should round-trip a few setters: gold and money adds, including negative spends; sound and music enable and disable; left- and right-hand controls; and weapon bought and equipped. Finally it should check that `IsGameModeUnlocked(type)` agrees with the two-argument overload's result. Those results must come out the same before and after the rewrite.